The board rules test for a swap that makes no line does not reliably set up a no-match case. It depends on cells it never sets, and its comment does not match the layout. The scenario should clearly produce no line, so that both jewels are expected to return to their places.

The test sets (2, 1) and (4, 1) to 0 and (3, 1) to 1, then swaps (2, 1) with (3, 1). The comment claims the 0 leaves its column's 0 behind, but the swap also drops a 1 into (2, 1). Whether that 1 completes a row depends on (0, 1) and (1, 1), which the test never sets. So the outcome probably depends on the fixture board more than the rule under test. The 0 also lands beside the 0 at (4, 1), which the comment never mentions.

I will rebuild the row around one story: 0s at (1, 1), (2, 1) and (4, 1). Moving the 0 at (2, 1) right puts it next to (4, 1), and the 0 at (1, 1) ends up apart from them. That gives at most two 0s together, so it is no line, and the comment says exactly that. I will stop forcing (3, 1) to 1. This relies on the fixture value at (3, 1) not being 0 and not making a line when it moves into (2, 1), so I still need to check that against the board setup. The assertions that follow should still pin down that both jewels go back to their original cells.